The About form sets some label and control alignments from hidden resource values (ResourceLoader.dx). While those values are empty they come back as 0, which matches no ContentAlignment. The controls then get an invalid alignment where they should keep their normal one. Empty values should leave the default alignment in place.

In frm_About the designer code pulls some values from a hidden store, ResourceLoader.dx. There is already a helper next to the constructor code that returns Nothing for a font when the family name is empty or the size is not positive, so the control keeps its own font. Alignments come from the same store and have the same problem: when the value is empty it reads as 0. Casting 0 to ContentAlignment gives a value that is not a member of the enum, so the control ends up with a bogus alignment and probably throws or renders badly, depending on the runtime.

I'll add a matching private shared helper. It takes the integer and the control's default alignment, returns the default when the integer is 0, and otherwise casts. I pass the default in explicitly rather than reading it back from the control, which keeps the helper as simple as the font one. Any nonzero value is cast as before; I don't validate other out-of-range numbers. The designer's alignment assignments still need to be routed through this helper, and I need to check each call site for the right default, such as TopLeft versus MiddleLeft. A test should check that 0 yields the given default and that a real value like MiddleCenter passes through unchanged.